Across the address-entry dialogs, every place that turns the first four characters of a padded text box into a number does the work twice. It converts with Convert.ToInt32, then throws that value away and parses the same substring again with Int32.Parse. This is confusing to read and easy to get out of step when someone edits one copy and not the other. I want each of these spots to read the value once, with no change in which addresses are accepted, rejected, or given a letter prefix.

In this file the double read shows up in four places: the reference-number and constant branches for both PC types. Each one pads textBox1 and textBox2 to four digits, then sets num1 and num2 with Convert.ToInt32 on Substring(0,4) and at once overwrites each with Int32.Parse on the same substring. The first assignment is dead. Both calls give the same result for a string of digits. For a null string they differ, but Substring has already returned a real string by then. For text that isn't a number they both throw, so the first call just throws earlier. Nothing reads num1 or num2 between the two assignments.

I'm keeping Int32.Parse and dropping the Convert.ToInt32 call. The second assignment is the value the code actually uses. Parse also says plainly that a string is expected. I could move the padding and parsing into one shared helper, since the same four lines repeat in every branch and in the sibling dialogs. But that would mean touching the flow around comboBox1 and the pctype checks. For now I only want each variable declared and parsed in one statement, with the range checks and letter assignment left exactly as they are.

Edge cases stay the same. Substring(0,4) still depends on the earlier PadLeft(4,'0') and on whatever validation already limits the input to digits; that ordering does not change. If some input could still get through with non-digits in the first four characters, it throws just as before, now from Parse alone. The range conditions such as num2 > 15 && num2 < 32 and the later gaps are not altered. The same cleanup belongs in the other dialogs that do this pattern. That covers the temp, refAddr/cmpAddr, addrValue, add, step_num/total/a, and add2/add3 spots. It also covers any further files that still repeat it, which I should search for project-wide.

A test should pin down behaviour, not wording. Take padded inputs on both sides of each gap boundary, under both the 'A' table and the other table. They should give the same accept or reject decision and the same prefix letter as before. An input like "12" padded to "0012" should still give 12. A value that falls in a gap, such as 20 under the 'A' table, should still be rejected.